Permission lookups on items do not match what the rest of the system expects. Asking what a user may do with a set of items returns an entry for every id, all false where nothing is held, so callers cannot tell "no access" from "listed". The maker of a chart gets no rights on their own chart unless a role grants them, unlike owners of main menus, menus and packages. The DeleteSelection action value is 2 and should be 3. Lists should show only items the user can act on, and chart makers should hold full rights.

Today getObjectPemissions looks up the actions the user's roles hold (RoleActions over RoleIds) and the ids the user owns (Owned), then takes the distinct ids. It then emits one ToPermission entry per id: 15 if owned, the held mask if present, otherwise 0. Owned only knows main menus, menus and packages through their Owner column. For any other object type it returns an empty list, so a chart's maker, recorded in tbl_Charts.UserId, is treated like anyone else.

I'll filter the sequence so an id survives only if it is owned or has a held mask that is not zero. After that filter, indexing held[id] is safe for every id that isn't owned. I prefer filtering here over making each caller skip all-false entries, because the callers then need no extra check. Owned gets a DashboardObject branch matching tbl_Charts.UserId against the user. I'll also set PermissionActions.DeleteSelection to 3 and fix the summary to describe the new contract. Null objectIds still gives an empty list, and duplicates still collapse through Distinct.

The risk is callers that do FirstOrDefault() and read a property directly. An empty result now means no access, so those reads would throw and need a null-conditional check that denies access. The menu edit endpoint is one such caller, and others probably need a look. Tests should pin down three things. A chart maker with no role rights gets full rights. An item with no rights, or a held mask of 0, produces no entry. A role-granted item still returns its exact mask.